The SDK classes Job and Computer each sit in a namespace of the same name, so code in the Task namespace has to call them as Job.Job and Computer.Computer. These classes are moving into the root Brareza.DSSDK namespace, and this file must build against that layout.

Today the job and computer identifier setters check the incoming value with Job.Job.IsJobId and Computer.Computer.IsComputerId. If the check passes, the value is stored. If it fails, the value is dropped silently and the previous identifier stays. The doubled names exist only because each class lives inside a namespace with its own name. The file also imports Common, Job, SpecialTasks and Exceptions sub-namespaces that it probably no longer needs. Once those namespaces are gone, the imports would stop compilation.

The file lives in Brareza.DSSDK.Task, so the parent Brareza.DSSDK is already in scope. Plain Job and Computer should therefore bind to the classes without aliases or extra imports, which is simpler than keeping the old namespaces alive with aliases. I still need to check that no member or type named Job or Computer in this class or in the Task namespace shadows the class name. The sibling Task file needs its own import cleanup, of Common, Security.Permissions, ServerConfigure.Url and WinService. The setters' behaviour must not change: a test should show that a valid identifier is stored and an invalid one leaves the prior value untouched, for both the job and the computer setter.